In the custom-map delete handler, the two file paths are held in locals called `path` and `path2`. Nothing says which one is the preview picture and which is the map data. That makes the delete flow easy to misread or break when someone edits it. The locals should carry descriptive names, and deleting a map should behave exactly as it does now.

The confirm callback passed to `popup.CallPopup` builds two paths right after fetching `listCustom`. Each is `Application.persistentDataPath` plus the item string from `ListCusomMap.GetItems(KeyMap(listCustom))`. One ends in ".png" and the other in ".txt". Then it removes the entry at the static `index`, calls `listCustom.UpdateName()`, and deletes both files with `SaveReadPicture.DeleteFile`. The only thing that tells the two paths apart is their extension, which is far from where they are used. So I'm renaming them `picturePath` and `mapPath`. The same kind of cleanup is happening elsewhere for `temp`/`chartransfer` in ManageBtnCustomMap and `temp`/`atemp`/`scr` in StateClickSave.

This is a rename only. The order matters and must stay the same: the paths have to be built before `RemoveItemsList(index)`, because after removal the index names a different map. Renumbering has to run before the file deletes, as it does today. I won't move the path building or merge the duplicated `GetItems` call, because that risks changing what `KeyMap` sets as a side effect on the static index. A test should delete a middle map and check three things: the right .png and .txt are gone, the other maps' files are untouched, and the names are renumbered with no gaps.